The report screen opens a document's detail by fetching its fiche through the workflow service (GetFicheFromService). That fetch is moving from the temporary fiche type (eTempFiche) to the standard FICHE model, and the report screen still expects the old type. This affects every entry point: customer statement rows (with and without stock), daily transactions, orders, invoices and dispatch notes. The screen needs to accept the new result. Opening a detail from any of these lists must keep working as before, including the path where no fiche is found.

Right now the report view has six near-identical branches: customer extre, extre with stock, daily customer transaction, order (tSiparis), invoice (tFatura) and dispatch note (tIrsaliye). Each one fills a parameter object `p` with DorlevelRecRefNo, DorlevelDocumentNumber and TRCODE. It then awaits `wf.GetFicheFromService(p)` into a local typed as `eTempFiche`. The first three branches derive TRCODE from the row: `Borc > 0` gives 1, otherwise 2. The last three copy it from the record. If the result is null, each branch waits 50 ms with `Task.Delay`, and the existing comment says this pause comes before hiding the indicator.

The service call is changing to return `FICHE` instead of `eTempFiche`. With that change the explicitly typed locals here stop compiling, or they would need a conversion that does not exist. The fix in this file is to retype `tFiche` in all six branches. The parameter building, the TRCODE rules and the null handling stay exactly as they are.

I could switch the locals to `var`, which would make this file indifferent to the return type. I prefer to keep the explicit type, because it matches the existing style and makes the compiler check every later use of `tFiche` against `FICHE`'s members. That check matters: after the null test, each branch presumably reads fields off the fiche or passes it on to a detail page. Any member that existed on `eTempFiche` but not on `FICHE` will show up as an error and not get silently skipped. Keeping `eTempFiche` here and mapping the result back would only keep two models alive for no gain. The null branch is the main edge case. It still has to trigger the delay and whatever message follows, because a null `FICHE` means the same thing a null `eTempFiche` did.

Outside this file, `GetFicheFromService` itself and any other callers must move to `FICHE`. Whatever page or method receives `tFiche` after the null check probably needs its parameter type updated too; that still needs a look. A test should open one item from each of the six sources and confirm the detail loads with the expected fiche. It should pin that customer rows with positive Borc request TRCODE 1 and zero or negative Borc request TRCODE 2. It should also show that a missing fiche still goes through the null path without throwing.